The code that reloads a PST file's items goes through a parent form controller field whose name is unreadable. It closes file handles, scans the file list, and reloads matching entries. A maintainer wants that field to have a meaningful name so the code can be read and changed safely. Behaviour must stay exactly the same.

Right now this block calls _CloseFileHandles on an object held in the field c6fe3be8d7acf5b611e806a3879aa2cdc. It then walks _FilesList by index. For every entry whose location equals strFilePath, it calls _GetPSTItemsFromFile with the index as a decimal string and discards the node it gets back. The field's name says nothing about its role. Related files are being moved to readable names as well (OutputTextBox, messageCaption, ConvertPstMails, isRestore), so this reference should follow. I'll call it parentFormController, because it points to the controlling form that owns the handles and the file list.

This is a rename only. Its purpose is readability, so I keep everything else as it is. That includes the swallowed exceptions, closing the handles before the loop, reloading every duplicate match, and ignoring the returned node. Changing any of those would make this more than a rename. The field declaration and any other use of the old name need the same rename, which I still have to check across the project. If the build succeeds and the reload still fires once for each matching index, that is enough to confirm it.